The message classes spell the protobuf contract attribute and their common base class in long, redundant forms: the attribute with its full "Attribute" suffix and the base type fully namespace-qualified. This is noisy and inconsistent across the message files. They should use the short forms without changing any wire or XML behaviour.

Each message class, including QPruneDataBySIDBStoreIdRespMsg in the GalaxyOperationsMsg namespace, carries XmlManagedMsg.ProtoContractAttribute() and derives from GalaxyUtilitiesMsg.ProcessingInfoBase. C# resolves [ProtoContract] to ProtoContractAttribute, so dropping the suffix should compile to the same attribute, as long as XmlManagedMsg has no separate attribute type named ProtoContract that would make the name ambiguous. For the classes inside GalaxyUtilitiesMsg, the qualified base name is plainly redundant, so shortening it changes nothing.

This class is the riskier one. It sits in GalaxyOperationsMsg, so the short name ProcessingInfoBase must resolve to GalaxyUtilitiesMsg's type, probably through a using directive. If GalaxyOperationsMsg defines its own ProcessingInfoBase, the class would silently get a different base. The same question applies to the unqualified QErrorMsg field, so I need to check how these names resolve first. A test should confirm that the base type is still GalaxyUtilitiesMsg.ProcessingInfoBase, that ProtoClass 83886407 and the XML root name are unchanged, and that a serialize/deserialize round trip still works.